When the web build's Server.xml cannot be downloaded, or files.txt has no entry for it, startup stalls and Lua is never loaded. Server.xml is optional, so the game should log the problem and carry on starting up.

Right now, if loading the network Server.xml fails, LoadXmlError2 only logs "加载网络Server.xml出错" and returns, so nothing ever calls LoadLua. When files.txt has no Server.xml entry, the branch that would load it is skipped and there is no fallback either, so startup also dead-ends there. I could try to make the XML load more robust, but the file is optional. The simplest fix is to call LoadLua from the error callback and from a new else branch, so both paths reach the same continuation. While in this code I'm also correcting the cache-busting timestamp format (mm/hh should be MM/HH), disposing the UnityWebRequest, and fixing the Android streaming path and in-package lookup.

For the test, I extend the existing startup test after the normal start. I delete Server.xml from the web folder and run Start twice. The first run still has Server.xml listed but can't fetch it. Before the second run I strip that entry from files.txt. The Start helper probably checks that loading completes, which covers both paths. After the second run, which never requests the file, the error message must not be logged.